The file header comment breaks its lines unevenly: "GetString is the" ends a line early and the lines after it run long. One inline comment near the GetObject call also runs past the line width the rest of the file keeps. The comments should be rewrapped to a consistent width so they read cleanly. Their wording and the code must stay the same.

In the header, the sentence about GetString breaks after "GetString is the". The next line then carries "generic key lookup and the only path that passes a text through WtResourceBase.OnStringReplacer," which runs longer than its neighbours. The rest of the paragraph is wrapped around that early break. Inside the lookup there is a three-line comment, starting "GetObject searches the current UI culture", whose last line ends with "as does a key absent from every culture." That last line is wider than the lines above it. None of this changes behaviour. It is a readability problem, and it would keep showing up when the comments are read or edited.

I will reflow the header paragraph so "the key. GetString is the generic key lookup" sits on one line. The remaining sentences will then break at a similar width. In the inline comment I will move "culture." onto its own comment line at the same indentation. Every word stays as it is, and so does every code statement, including the cast and the throw of MissingManifestResourceException. Only the whitespace and line breaks inside comments change. That means no test is needed, beyond checking that the file still builds.